The application has no single startup that registers every service with the class doing its work. Callers that resolve the general validation service through the service locator therefore cannot reach the program validation service. Each ladder program check should be reachable that way too.

ProgramValidationService implements IProgramValidationService only. It checks the program's ladder elements and keeps their messages in the debug message service, and it does nothing while validation is disabled. A new start-up registration is being built that registers each locator service once per process. Its description says the program validation service is made from the workspace controller, so the same object probably has to be registered under the validation interface from the ProgramValidation namespace as well. I make the existing class implement IValidationService too. Writing a separate adapter would split the state between two objects, and one instance should answer both lookups.

I still need to check which members IValidationService declares. If they differ from what the class already exposes, I add them and make them delegate to the existing checks, with the same no-op while validation is disabled. A test should resolve both interfaces from the locator and confirm they return the same instance.